In the built test scene, the sliding page items (pause buttons, the start button and, probably, the crash page's items such as Dollar) start far off to the left. They may not reach their target points within the frames a test waits, so checks on final positions can fail. The race countdown also sets only one of its two timer values, so the running time may not begin at 60 seconds. Items should start closer to their targets, and both timer values should read 60, so tests see settled, sensible state.

Slide builds each item at x -400 and its target point at -50 for the first three items and 50 for the rest, at heights 100, 0 and -100 by index modulo three. Button_Start on the resume page is also made at -400. The new score tests assert that Dollar is at x -50 once the crash page has shown and some more frames have run. So the items probably need to settle within that window, and a 400-unit start is likely too far for the slide code to cover in time. I am moving the start to -200 in Slide and for Button_Start, so all the sliding pieces start at the same offset. I will update the summary to match, since it still claims -400 and targets at 0, which was already wrong. I will not speed up the movement itself. That lives in other scripts whose behaviour the tests exercise, and changing it would change the game rather than the scene setup.

For the clock, I currently set only countdown.Timers = 60 on the timer component. The component probably reads Timer as the running value, so leaving it at its default would start the countdown from zero, or make time trial end or respawn at once. I need to check how timer uses each field. Setting both to 60 keeps the starting value and the reset value in step. A test should pin down that sliding items arrive at their points, for example Dollar at -50 after the crash page, and that time trial keeps running past its first frames.